The test rig writes the same fake client script, a shell script that echoes "client started with:" followed by its arguments, into two places: the downloadable match.zip on the fake server and the locally installed game. The two literals are copied by hand. If someone edits one (say, to change the echoed text a test asserts on), the served and installed clients silently diverge. Both should always come from one definition.

In Rig, the constructor builds match.zip under Www with a "match.exe" entry. That entry is a literal shell script that prints "client started with: $*". Install(version) builds game.zip under Root with a "match.exe" entry carrying the same literal, then extracts it and deletes the zip. The two strings are identical today, but nothing ties them together. Tests that launch the client probably assert on the echoed text, so a drift would make one path pass and the other fail for reasons unrelated to the launcher.

I'll lift the script into a private const string on Rig and use it at both call sites. A const suits this because the value is a compile-time literal, and keeping it private keeps it inside the rig. I won't use a helper that writes the zip entry, because the two zips differ in their data.bin contents and version, and only the executable is shared. Nothing else in the file needs to change. The escaping has to stay exactly the same, with the \n after the shebang and the escaped quotes around the echo text, so the script stays runnable. Behaviour is unchanged, so the existing tests that start the client through either the installed or the downloaded path should keep passing as they are.